When the server reports that a file's contents have changed, the sync can take the wrong path afterwards. It may treat the change as a name-case rename rather than queuing a fresh download, which can leave the local copy stale or missing. The decision to delete the old file and the decision to download the new one should always agree on whether the checksum actually changed.

Right now this method compares fileSyncFile.SHA1Checksum with fileSyncTopicHistory.SHA1Checksum twice. The first comparison is made up front to decide whether to call DeleteTheExistingFileFromDiskToReplaceWithAnotherFile. The second is made much later, just before the checksum is overwritten, and is stored as sha1ChecksumChanged. The comment there says that flag alone decides between queuing a download and a name-case rename. Between the two comparisons, the delete helper runs with fileSyncFile, and several other fields are reassigned. I still need to check whether the helper, or anything in between, touches the checksum. If it does, the two comparisons can disagree: the old file gets deleted, but the later flag reads false and the code goes down the rename path with nothing to rename.

The simplest fix is to compute sha1ChecksumChanged once, at the very top before anything mutates fileSyncFile, and use it in the delete condition too. That keeps one source of truth instead of trying to guard the helper against side effects. Deleted files behave as before, because the condition still requires !fileSyncFile.Deleted. I'll leave the non-short-circuit & as it is. A test should show that a changed checksum leads to deletion and a queued download, not a rename. It should also show that a case-only name change with an identical checksum still renames and does not delete.